Hosting code cannot ask a screen for its scene in one common way. Each screen type exposes it under its own name (Scene(), Content, Content(), Build()), so a text input field cannot be handled through the shared screen contract. Any screen, including the text field, should hand over its scene through that contract.

TextInputField already builds its full scene in the public Scene() method. That method groups a dynamic scene over BuildContent with handlers for MouseDownEvent, KeyTransform and CharMarker. The ScreenBase contract is probably an interface, since other classes list it after a base class. It is now meant to carry a GetScene member, and TextInputField has nothing under that name. I will implement it explicitly, as ScreenBase.GetScene, and forward to Scene(). This keeps every existing caller of Scene() working and adds no second public name. SelectionPanel and OptionSelector follow the same pattern. DropdownPanel already has a private GetScene, so it only needs to become public.

One caveat: Scene() builds a new Group on every call. Each GetScene call therefore returns a fresh scene object rather than a cached one. Callers that compare identity or call it every frame may need a look. A test should take the field through a ScreenBase reference, call GetScene, and check three things: the result renders the dynamic content, reacts to mouse-down, and handles key and character events just like Scene().